Order CSV imports accept orders whose location suburb can't be found, and orders with no usable item rows, and raise no validation error for either. Such orders should be flagged during import so that users see the problem and can fix the source data.

Right now ValidateOrderManifest only trims dto.Number, so any manifest passes validation. The location suburb is never resolved to an id either. I'm adding the lookup in the data-checks step through SuburbHelper.ObtainIdSuburb, so dto.LocationIdSuburb gets set there. Validation can then flag the case where LocationIdSuburb <= 0 while LocationSuburb is non-empty. If no suburb was given at all, that is not an error. The lookup probably returns Consts.SuburbEmptyId on a miss, and I'm assuming that value is non-positive. Next, I check whether dto.Rows has no row with IsValidRow; if so, I add NoLineItems. A row with quantity 0 and no comment should count as invalid, but that still needs confirming.

The test should import three orders: a known Sydney 2000 location, an unknown Atlantis 9999, and one row with zero quantity. It should check that only the second order gets ReceivingSuburbMissing, with its "Location suburb not found" note, and only the third gets NoLineItems.